The HSR load-condition FEM commands don't compile against the current hull model and rule libraries. The using directives point at namespaces that are gone, and the rule inputs name MEnumLevel1/MEnumLevel2 members that no longer exist. The exposed-deck dynamic pressure setup in this partial class should compile again. It should pass valid position levels so that weather-deck pressures are calculated as before.

In this partial of HSRFEMCommands_LoadConditions, the dynamic rule object is set up with level1Pos = MEnumLevel1.DECK_WEATHER and level2Pos = MEnumLevel2.DECK. Neither member exists in the current CsisModel enums. The weather-deck position is now MEnumLevel1.WEATHERDECK. I don't find an equivalent second-level value for a deck, so MEnumLevel2.Undefined is the honest choice, and it matches what the sibling partials now pass for their shell cases (SIDE with Undefined). I could also try to rebuild a flag combination, as one sibling did with Shell | Primary | Plating. That would only reintroduce names that may not exist, so I'm keeping to plain named members.

The file also imports Basis.Enums, Hull.Utility and several RuleServiceLibrary namespaces, plus the AltovaXML Document alias. These probably no longer resolve, and nothing left here seems to need them, so they go. The other HSR partials need the same cleanup. There, the RuleClient overrides have to be removed. A useful test runs the exposed-deck pressure on a known point and checks that the rule accepts WEATHERDECK/Undefined and returns one pressure per point.